Pressing Back on the shake page or the mark page pushes a fresh main page instead of returning to the existing one. The back stack keeps growing, and old pages, their image frames and the shake sensor stay in memory. Back should return to the first main page and release the pages left behind.

Right now OnBackKeyPress cancels the event and calls NavigationService.Navigate to "/MainPage.xaml". That means every Back is really a forward navigation. It adds a new MainPage on top and leaves the shake page, with its frames and sensor, reachable from the journal. The mark page's back handler does the same thing. Both should cancel the event and call GoBack, so the earlier main page comes back and the abandoned pages can be collected. I keep e.Cancel = true and call GoBack myself rather than letting the default back run, because that keeps the handler's shape unchanged.

There is a catch once pages can be revisited. ShakeImage_Loaded fires again whenever the page is shown again. It builds the BitmapImage from Settings.SelectedImageStream and creates the frames and handlers. To make sure that happens only once, the handler detaches itself from Loaded on its first run. A test should record each page the root frame navigates to through a WeakReference, then collect garbage, and assert that only one live page remains, the first MainPage. It should also still check that the output ends with "navigated: MainPage".